When I type quickly in the mail filter box, the message list can end up with duplicate or mixed messages from earlier keystrokes instead of just the results for the final text. The list should always reflect only the last filter, with no repeated entries.

Every change to FilterText starts a FilterMessages run. That method resets LoadIndex to 0, reloads a page into FilteredMessages, then sets HasMessages and SelectedMessage. It is async and has no guard, so when "B", "BO" and "BOB@" arrive back to back, the runs interleave. Each run can reset LoadIndex and append its page while another run is still partway through. The list then ends up mixing pages from different filters. I want one run at a time. A SemaphoreSlim(1,1) awaited at the top of FilterMessages, and released in a finally block so a throwing run cannot leave it locked, serializes the runs. Runs then finish in keystroke order, so the last one decides what the list shows.

ClearFiltersCommand currently sets FilterText last and only calls FilterMessages itself when the text is already empty. I'll make it clear FilterText first, then the checkboxes, and always await FilterMessages. The call queued by the text change then runs before the explicit one. The test should type three quick values, wait until the count is 20, pause so any late runs can finish, and check that there are 20 distinct subjects, all from bob@example.org, and that paging still gives 22.